On the price settings page, if one saved value cannot be shown, the whole page stops working. For example, a stored cycle count outside the range the number box accepts does this. The error is logged, but after that none of the controls react, so the user cannot change or save anything. A bad stored value should cost at most the values after it, and the page should stay usable.

In the PriceControl constructor, one try block does everything. It shows the current date, fills the controls from BasicSetup.Ss, applies the enabled states by hand, and then attaches the handlers. Its catch only logs. So any exception while filling the controls jumps straight past the handler wiring. The comment near nudcs already notes one way this happens: the box accepts only 0 to 100, and a stored CycleFrequency outside that range throws. The page then looks loaded but responds to nothing.

I could clamp CycleFrequency before assigning it. That fixes only the one field the comment names, and any other conversion, such as Convert.ToDateTime on Endtime, could still throw. Instead, I'll end the first try after the stored values are shown, with its own catch that logs. The manual enabling and the handler wiring then run in a separate try.

After a failure, the values that come after the bad one keep their defaults. The manual enabling then works from whatever the checkboxes hold at that point.

The other settings page uses the same pattern and needs the same split. A test should store an out-of-range CycleFrequency, build the control, and check two things: the error is logged, and changing a control still triggers its handler.